The share management view's requests for the shared device list carry no share type, so the list it gets back is not scoped to friend shares. The same should hold for the device-side refresh. All of these requests should ask specifically for friend shares, so the view shows the right devices.

In the share tree view model, both the initial load and the re-request after an operation call HttpMgr.SendPost with only the S_GetShareDeviceList ID and URL. Nothing tells the server which kind of share we want. The device-side refresh also builds this request and likewise passes no share type today, only an empty third argument. Every request for this list should say it wants friend shares, which I express as ShareDeviceMgr.ShareType.friendShare.ToString().

I keep the existing SendPost overload and pass an empty string as the third argument, then the share type as the fourth. I do not add a new helper or change HttpMgr's default, because other callers of SendPost are probably unrelated to sharing and should not inherit a share type. The re-request that follows a failure needs the same argument, or the overlay refresh would return an unscoped list. A test should check that both view-model paths and the device-side call send "friendShare" in the request.